The garage tests drive the panels by calling their handler methods directly with made-up button objects. They never press the buttons a player sees, so a button that is missing, hidden or wired to the wrong handler still passes. The result-panel pickers are also opened on a race that never finished. The tests should play through the real UI: finish the race, then click the named buttons on the actual panels and items. They should also cover the garage's left and right arrows and buying a locked bike with coins.

Right now the garage tests call handler methods directly. They use `finished.BtnClick (Button ("SelMoto"))`, `Moto (2).ButtonClick (Button ("BtnGold"))`, `select.BtnClick (Button ("UpCradeMoto"))`, `select.SetChoose (2)` and `gui.Replay ()`. `Button ("...")` builds a throwaway object whose name the handler switches on, so the test only proves that the switch has a case for that string. Whether the panel has a child by that name, whether it is active, and whether clicking it reaches the handler all go unchecked. The `Picker` setup also only calls `StartRace (3)` and then pokes the finish panel, a state a player can never reach.

I want every interaction to go through the real object under the component. A `Click (owner, "path")` helper finds the child by path and clicks it the way the UI camera would. `Picker` then plays the race properly: `Go`, `CrossFinishLine`, and enough engine time (3.6 s) for the finish panel to come up. Only then do I click SelMoto or SelRider on `finished`. The pet tab is reached through the picker's "SelectPetManager/petMode". I give the level a `LevelConfig` with `ConditionIndex = 5` and `TypicalTime = 60` so a blank track can meet the task. Replay becomes a click on the finish panel's btnReplay, and the home page's Moto entry becomes `UICamera.Click (home.moto)`.

This only works if the scene fixtures build the buttons with their handlers. I set that up in the scene builder: the finish panel's SelRider, SelMoto, btnReplay and the rest call `finished.BtnClick`, and the failed panel, save-me panel and boss dialog get the same treatment. The level builder defaults `ConditionIndex` to 5. The home and ride tests move to the same clicks and presses, so the whole suite talks to the UI one way.

Clicking real objects changes what some tests can do. The jewel purchase used to go through bike 3 right after its badge trial, with 300 jewels. A trial bike probably no longer shows an active jewels button, so a real click would not reach the handler. I buy bike 5 instead and give it 500 jewels, which the purchase brings to 0. The upgrade buttons belong to the item, not to `select`. So I click UpCradeMoto on the `MotoItemUI` and UpCradePet on the `PetItemUI`. The pet page is reached by clicking SelectPet and letting 0.3 s run, in place of `SetChoose (2)`. The money checks stay as they are: the no-money dialog, four upgrades to level 5 and "MAX", and the mission counters.

The arrows and coin unlock have no test yet, so I add one. With 2500 gold and the tutorial marked done, I open the garage and click Right. The test should pin down that the second bike is shown and the first hidden, that the lock icon is up, and that the unlock label reads "2000". After clicking CoinslUnLock, gold drops to 500, bike 2's status is 1, it becomes the current bike, the header's coin label reads "500", and the unlock page opens. OK closes that page and shows the swoosh icon. Left brings back bike 0 with neither icon showing, and Back closes the garage after its transition.

Timing needs care because several panels animate. I run the engine 0.6 s after opening or closing the garage and 0.3 s after the arrow and pet tab. The bike-picker test and both garage-page tests end with `AssertNoErrors`, so a broken click path there shows up as a logged error as well as a failed assertion.